The gradient list control and the item collection it paints from are nearly unreadable. Every per-item property, such as location, size, image and its bounds, caption and sub-caption text, fonts, colours, shadows and alignment, the name key and the flag that hides an item, is reached through a three-letter accessor like pye() or ikf(). The painting and hit-testing code is hard to review and easy to get wrong. I want these accessors, and the collection's indexer, to have names that say what they return, with all callers updated and painting, hit-testing and lookup by name behaving exactly as before.

Today GradientListControl reads every item property through opaque calls on the result of GetItems().ikl(index). PaintItem skips an item when pym() is true. It builds the item rectangle from pyf() for the offset, pye() for the size and GetItemTop for the running vertical position. It draws pyl() inside pyt(), then draws the caption and sub-caption with a long chain of font, colour, highlight colour, shadow colour, shadow depth, bounds and alignment getters. GetItemAt sums pye().Height plus GetItemSpacing and stops at an item whose pym() is true. GetItemTop does the same summation, and the index lookup compares ike() with the key. The code itself is correct enough, but you can only read it by opening the item class and matching each letter combination to its backing field.

The problem is naming only. In the ChartItems item class each accessor simply returns one private field (selected, location, itemSize, image, imageBounds, name, caption, captionBounds, captionFont and so on). So the clearest fix is to name each accessor after its field: IsSelected, GetLocation, GetItemSize, GetImage, GetImageBounds, GetName, GetCaption, GetCaptionBounds, GetCaptionFont, GetCaptionAlignment, GetCaptionColor, GetCaptionHighlightColor, GetCaptionShadowColor, GetCaptionShadowDepth, plus the matching SubCaption set. The collection's ikl becomes GetItem. I could turn these into C# properties, but every caller uses method syntax and the rest of the codebase follows Get-prefixed methods, such as GetItems, GetItemSpacing and GetTextRenderingHint. Keeping methods limits this to a pure rename and avoids touching call shapes. The same cleanup is happening elsewhere, for example the cell painter, the kind-name and time-left formatters, and the where/order-by clause accessors in other controls, so I am following one convention.

I have to map each call very carefully, because several getters share a return type and the compiler will not catch a swap. The caption call passes the highlight colour when ItemIsSelected and the normal colour otherwise, then the shadow colour, then the shadow depth. The sub-caption call does the same with its own set. Swapping pyj and pyn, or ikh and iki, would still compile and would invert the selection colours. I also need to keep bounds and alignment from being crossed between caption and sub-caption.

The flag name needs care. The field is called selected, and I am naming the accessor after it. Yet PaintItem and GetItemAt treat a true value as "neither drawn nor hit", which is separate from the local ItemIsSelected used for colouring. I am updating the comment in PaintItem so it names IsSelected. The rename does not change what the flag means, and that mismatch probably deserves its own look later. GetItemTop still counts hidden items in the vertical position, as the existing comment says, and that stays as it is.

Other callers of these accessors and of the indexer probably exist beyond this control, so I will search the project for every old name and update them together. Otherwise the build breaks. The string-empty checks on caption and sub-caption keep their current form, and so does the fallback index of 0 when no name matches.

A test should show that behaviour is unchanged. For a list with items of varying heights and spacing, check that GetItemTop returns the same offsets, that GetItemAt returns the same index for points inside each item, and that it stops at a flagged item. Check that lookup by name returns the matching index, or 0 when there is no match. For painting, a rendering check with one selected and one unselected item should confirm that the highlight and normal colours land on the right item for both caption and sub-caption.